Links copied with the "copy link" button sometimes fail to find the mail they point to. Message IDs can contain characters such as +, = and &, and these do not survive the trip through the link, so the lookup misses or breaks. A link whose folder or store ID no longer names a folder, because it is stale or malformed, should fall back to searching all folders and tell the user to update the link; it should not fail. Also, when moving an item or creating a task from it fails, nothing happens and the user is never told why.

Right now the copy-link handler builds the URL by putting the raw message ID straight after the `id=` prefix, then `&folderId=` and `&storeId=`. A message ID is often in the form `<...@host>` and can contain +, = or &. When the listener parses the query, a + can turn into a space, and an & splits the parameter early, so `GetItemfromMessageId` receives a different ID from the one stored on the mail. The fix is to pass the ID through `Uri.EscapeDataString` when building the link. I leave the folder and store EntryIDs as they are, because those are hex strings.

On the lookup side, `olNameSpace.GetFolderFromID(_folderId, _storeId)` is called inline inside the `if` condition. When the IDs are present but name no folder, for example an invalid hex value or a deleted folder, that call throws, and the fallback search never runs. I'll call it first in its own try/catch and leave `linkFolder` null on failure, then add `linkFolder == null` to the condition, so a bad ID follows the same "search all folders" path as a missing one. I considered wrapping the whole condition instead, but that would also swallow errors coming from `processMessagesInFolder`. I'm keeping the existing `_folderId == null` and `_storeId == null` checks in the condition. The comment needs updating to cover IDs that name no folder.

The two places that move an item, including the one that creates a task before moving, currently use an empty `catch`, so a failure is silent. I'll catch `System.Exception` and show a MessageBox containing `ex.ToString()`, with wording that fits each path. That way the user learns the action did not happen.

Tests should pin down three things. First, a mail whose message ID contains +, = and & produces a clipboard link holding the escaped ID. Second, downloading that link opens the same mail without the "search all folders" note. Third, a link with nonsense folder and store IDs still finds the mail through the fallback and shows the "I had to search all folders! Please update the link." note.